In the property grid, the working-day properties of the week schedule (Monday through Sunday) cannot be reset to their defaults. "Reset" does not restore the standard day, and the grid never recognises a day as holding its default value. Most weekday defaults are also written wrongly as "0:75" instead of "0.75". Resetting Monday should give back the 9:00–18:00 day with a 0.75-hour break (8.25 working hours). Resetting Friday should give 9:00–16:75 (7 hours). Saturday and Sunday should reset to an empty day. Without this, users cannot easily undo edits to a schedule.

Every day property of the week schedule is typed ScheduleDayOptions, but its DefaultValue attribute takes a bare string such as "9.00:18.00:0:75". That constructor stores the string itself as the default. When the designer's property descriptor checks CanResetValue or ShouldSerializeValue, it compares a ScheduleDayOptions against a string, and these never match. So reset does nothing useful, and the value always looks modified. There is a second fault: Monday, Tuesday, Thursday and Friday spell the break as "0:75", which adds a fourth colon-separated part. Only Wednesday uses "0.75".

The fix I want is the DefaultValue(Type, string) constructor with typeof(ScheduleDayOptions). It asks the type's converter to parse the text once, as an invariant string, so the default becomes a real ScheduleDayOptions instance. I prefer this to writing ShouldSerializeX/ResetX method pairs for all seven days. It keeps the defaults declarative, in the same place as before, and it uses the converter the grid already depends on. The typo has to be fixed together with this change, because this constructor swallows conversion failures and leaves the default null. A bad "0:75" would then quietly bring back the non-resettable behaviour. I will use the decimal point "0.75" everywhere, which matches the invariant-culture parse.

A few things still need a look. The converter for ScheduleDayOptions must accept the "start:end:break" text through ConvertFromInvariantString. The type probably needs value equality so the designer can tell when the current value equals the default; otherwise CanResetValue may stay true even after a reset. The attribute also holds a single instance, so ResetValue may hand that same object to every week that resets. If ScheduleDayOptions is mutable, later edits could leak into the shared default, so I should check whether the setter copies the value or whether that needs handling. The weekend defaults "0.00:0.00:0.00" already have a valid form and only need the typed constructor.

A test should build a week with a non-default Monday and an empty Friday. It should assert that CanResetValue is true for Monday, then reset both days through TypeDescriptor properties. After that, Monday.TotalHours should be 8.25 and Friday.TotalHours should be 7.0. That pins down both the typed default and the corrected break text.